When the pet uses the toilet, the animation plays, but her excretion need is never restored. The daily toilet task is not marked done, and she does not return to idle afterwards. Finishing a toilet visit should refill the need, count toward the daily task and free her for other actions.

In OPContral, entering an OP sets aI's main state to MainState.OP and restarts the animation. For 拉屎 nothing ever ends that action. No restore event fires, the daily task key is never written, and curOPName stays 拉屎. She stays stuck in OP, and later taps, such as eating from the fridge, probably get blocked. The fix needs a completion hook tied to the animation length. I'll use timerManager with AnimationCtrl.GetAnimTime() and avoid polling animation state in Update. When the timer fires, I'll fire Util.DoEvent with eventname.上厕所. That should restore shit, but I still need to confirm the event does so. I'll set the shangcesuoKey entry for the current day using the same "key|day" format as the other tasks, then call ChangeOP(OPName.无).

A test should pin down several things. After tapping the toilet, shit is still unchanged. After the animation, OP is 无, the state is Idel, shit is 100 and the task flag is 1. The pet can then eat again.